The boot-configuration method that changes a system's boot settings names its selection parameter `selectedinstence`. The name is misspelled, and it shows up in both the repository implementation and the service interface. Anyone reading the signature, searching the code, or relying on IntelliSense and the XML docs runs into the typo. It also doesn't match the camel-case style of the neighbouring code. I'd like the parameter spelled correctly and consistently in the interface and the implementation. Behaviour must not change: every boot-selection branch should run exactly as it does today.

Right now `ChangeBootConfig` takes `int selectedinstence`, and the body uses it everywhere it decides what to send. It is compared against the `CommonEnum.SetBootConfig` values `CurrentBoot` (with and without `isDefaultconfiguration`), `ProvisionBootmenu`, `Onetimeboot` and `NextbootDefault`. It also gates the final `RunIloRequest` call, which only happens when the selection is not `ProvisionBootmenu` and `jsonresponse` is non-empty. The interface declaration uses the same misspelled name. The logic is fine. The only problem is that the identifier is a typo that spreads into docs, tooltips and searches.

The fix is a rename to `selectedInstance` in both the interface and the repository class, done together. C# does not require parameter names to match between an interface and its implementation. If I only fixed one side, though, callers would see different names depending on whether they hold the interface or the concrete type. That is worse than the typo. I'm also leaving the other oddly styled parameters alone, such as `isDefaultconfiguration`, `IsNextSingleConfiguration`, `session_id` and `bootorder`. Renaming them all at once would make the change noisier, and it would raise the named-argument risk below for every one of them. Keeping this to a single identifier keeps it easy to review.

The one way a parameter rename can break a build in C# is a caller passing the value as a named argument, for example `selectedinstence: x`. Callers that go through the interface bind to the interface's parameter names, and callers that use the concrete repository bind to the class's names. Before I finalise, I still need to search the whole solution, controllers and any hubs or test code included, for the old spelling used as a named argument. I'll update whatever turns up. Positional calls are unaffected. Reflection-based or serialized uses of the parameter name seem unlikely for a repository method, but the same search will catch them.

Inside the method body, every comparison keeps the same operator and the same enum member. The `==` checks stay `==`. The `!=` check against `ProvisionBootmenu` before the iLO request stays `!=`. The `isDefaultconfiguration == true/false` conjuncts are unchanged. So the `CurrentBoot` default path that clears the boot order, the one-time and provisioning paths, and the `NextbootDefault` override that sets `bootNext` to "None" all behave as before. The branch that checks `bootmode == "LEGACY BIOS MODE"` also references the parameter, so I rename it there too. Otherwise the rename would be incomplete. I'm not touching that branch's logic in this change.

I also notice the interface returns `Task<List<CommandError>?>` while the implementation returns `Task<List<CommandError>>`. That difference already exists, and it's outside the scope of this rename. I'll leave it as it is and not mix it in here.

For verification, the main check is that the solution compiles. The compiler is what catches a missed reference inside the method or a named-argument caller. If tests exist for `ChangeBootConfig`, they should keep passing without edits unless they use the old name as a named argument. A useful test would drive each `SetBootConfig` value through the method with a stubbed controller call. It should assert that the JSON payload produced for `CurrentBoot` with defaults and for `NextbootDefault` is unchanged, and that `ProvisionBootmenu` does not reach the generic request path. That pins down that the rename left behaviour intact.